The right-to-left line flipping in the terms and conditions screen can crash, and it loses text. Each wrapped line is reversed. When the reversed piece starts with a space or newline, the code drops that character and also cuts one character off the far end of the line. That character is real text. A piece that is too short, such as a single space or an empty last line, throws an exception. Only the leading break characters should be trimmed. Short or empty pieces should pass through without error.

Right now `TermsAndConditionsLoader` reverses each line slice with `FlipText.FlipString`. It then checks `temp_result[0]` and `temp_result[1]` for a space or newline. If both match, it takes `Substring(2, Length - 3)`. If only the first matches, it takes `Substring(1, Length - 2)`. Either way one extra character comes off the end of the reversed string. In the original order that is the first visible character of the line, so the text is corrupted. The indexing also assumes at least two characters. A slice of just " " fails on `[1]`. An empty last slice from `Substring(lines[i].startCharIdx)` fails on `[0]`. The `Length - 3` count would also go negative for a two-character string of break characters.

The fix is to keep the structure and trim only the front. The existing `Substring` calls become `Substring(2)` and `Substring(1)`, and each index check gets a length guard (`Length > 0`, `Length > 1`). That is less churn than switching to `TrimStart`. `TrimStart` would also remove more than two leading breaks, which changes the intended behaviour. The same block appears twice here, once for middle lines and once for the last line, and both need the fix. The same pattern in `MyAccount` and `PlayVideo` needs the identical correction. Tests should cover an empty string, a single space, two leading breaks, and a normal line, checking that no trailing character is lost.